When the backend refuses a chat message, for example one with no text, sending it should fail with the backend's error rather than complete as if it were sent. Otherwise the user is told the message went out when it never did, and the conversation goes wrong.

The chat test sends a message and then checks that the stored interactions hold both the outgoing text and an incoming reply. Nothing covers a send that the backend turns down, so a refusal could be taken as a sent message and no test would notice. I want the task returned by `SendChatMessage("")` to end faulted, with a `BackendException` as its inner exception. The exception probably wraps the backend's error response. It should not complete normally.

I extend the existing test and don't write a separate one, because it already has a chat that works against the backend. I use an empty string as the simplest input the backend refuses. The test pumps `AppStart` until the task is completed and then checks the type of `Exception?.InnerException`. Using null-conditional access means a task that completes normally fails the assertion plainly and doesn't throw. The test needs the `GalneNix.Exceptions` namespace. I still need to check that the send path raises this exception and doesn't swallow the error.